When a player picks an avatar in the avatar selection popup, the selection handler still uses old APIs. It reads the avatar's index instead of its avatar id. On failure it shows the error through the old generic dialog call, and it imports a utility namespace that is no longer used. The handler should send the chosen avatar's id. A failed save should show the standard one-button error popup with localized "login" and "invalid_login_body" text, then close the popup as Canceled without changing the stored avatar.

At present, OnSelected takes `avatar.Index` as the value to send. The popup now builds each grid entry from a WellezoAvatar filled by SetFromAvatarDictionary and names it by `avatarId`, so the selector should send `avatar.avatarId`. On failure it calls `UIManager.DisplayGenericDB(null, "login", "invalid_login_body", null, null)`, which passes raw keys to the old dialog path. I want to keep the same two text keys but resolve them through `LocalizationService.Get` and show them with `PopupFactory.Instance.CreateOneButtonErrorPopup`. That means importing the localization and Unity popups namespaces.

The Dravalin util import goes away. I am adding an `AvatarFeature` alias for AvatarsListFeature, probably for the default tracking family when the popup's `trackingFamily` is empty; that use still needs a check. The dismissal with `PopupReturnValue.Canceled` through `avatarPopup.PopupDismissed` stays as it is, and the popup now stores those args and returns them from OnDismissed. A test should check two things. The request carries `avatarId`, not a list position. A failed request shows exactly one error popup with the localized login texts and closes the popup as Canceled without updating the stored avatar.